RecordSearch in Galtarix.Care2 passes file names and item text to the native layer as std.ca, a narrow char string. Non-ASCII paths and text (accented or CJK characters) can be lost or garbled that way. These managed strings should travel to native code as wide strings so Unicode arrives intact.

Today the RecordSearch constructor, InsertItem and Save each declare a local std.ca, fill it through Tools.ManagedStringToCareString, and hand its address to native code. std.ca is probably a narrow char string, so anything beyond the narrow code page can be mangled on the way across. That matters most for _fuzzyIndexFilePath and the save path, since a file may fail to open or be written under the wrong name. I am switching all three locals to std.wstring rather than encoding to UTF-8 inside a std.ca, because the native side then gets real wide characters it can use directly, without agreeing on an encoding.

This only works if other things change together. Tools.ManagedStringToCareString needs an overload or change that takes a std.wstring pointer. The native wrappers these methods call must accept std.wstring. Each finally block (or its equivalent) must clean up the wstring correctly, and that cleanup still needs a look. Tests should round-trip a non-ASCII path through the constructor and Save, and insert and search non-ASCII text through InsertItem.